When a user picks a PCL font ID in the font options screen that the printer already uses, nothing warns them, so another font on that printer can be replaced without notice. The overwrite confirmation screen should ask first, naming the font ID and the printer's IP address. Confirming keeps the chosen ID and returns to the screen the font was edited from. Declining goes back to the font options so another ID can be chosen.

Today this overwrite confirmation view model knows only the BARCODE_UTILITY case. Its description formats IDS_BARCODE_OVERWRITE with the selected printer's IP address, and both OK and Cancel go to the barcode utility state. Any other confirmation kind gets an empty description and buttons that do nothing. The font options screen now has a FontID that the arrow buttons step between 0 and 32767. Its OK paths call KeepOrConfirmOptions with the state to return to, which probably routes a clashing ID here as a PCL_FONT_ID confirmation. So this screen needs that case in all three places.

For the description I format a new IDS_PCL_FONT_ID_OVERWRITE resource with the pending font ID and the printer IP. I read the ID from a pending-options object on PrinterDataManager, _fontOptionsToConfirm. On OK I do not pick a state here, because this screen cannot tell whether the font came from the add-fonts list or the printer list. Instead I call KeepOptions on the pending object, which probably holds the return state that was passed to KeepOrConfirmOptions and applies the ID. On Cancel I go back to EDIT_FONT_OPTIONS. That view model's constructor reloads from _editFontToAdd, or from _selectedFontitem when nothing is being added, and takes _fontID from the font itself. I still need to check that _editFontToAdd survives the round trip and whether the user's unconfirmed ID should be shown again. The enum value, the resource string and the pending-options class also have to exist. Tests should pin down the description text, that OK calls KeepOptions without navigating itself, and that Cancel lands on EDIT_FONT_OPTIONS.